WindowManager still reads a window's black-layer setting through the old WindowV2.BlackLayerStyle type. The black-layer style now belongs with UiManager's black layer, and the window code should compare against it there so the project builds and the black-layer overlay works as before.

When WindowManager shows a window, it sets the back-click button and blocker. If window._blackLayerStyle is anything other than None, it asks UiManager.instance.AddBlackLayer for that style, with a 0.2f fade and the window's _blackAlpha. When the window is hidden, it calls RemoveBlackLayer under the same condition. Both checks name WindowV2.BlackLayerStyle.None. The field is passed straight into AddBlackLayer, so keeping the style enum next to UiManager's black layer, as UiManager.BlackLayer.Style, puts the type where it is used. A local alias or a cast would work but would keep two enums in sync by hand. I'm probably changing the declaration of _blackLayerStyle in WindowV2 and the AddBlackLayer signature in UiManager at the same time. Those still need a look.

The add and remove paths must test the same condition, or black layers pile up or get removed out of balance. Both compare against None, and after the change both must name the new enum's None. Any other code that reads _blackLayerStyle or the old enum also needs to be updated. A test should open and close a window with a non-None style and check that exactly one black layer is added and then removed. With None, it should check that neither call happens.